Checking whether to show the 2010 IRB print form guideline warning opens the program's registry key under HKEY_LOCAL_MACHINE for writing, and creates it when it is missing. That needs write access. Users without admin rights should get the check, and the warning, without that requirement.

Right now ChkShowIRBPrtGuideLine2010 opens "SOFTWARE\\Superior RPGT" under LocalMachine with writable set to true. If the key is missing, it calls CreateSubKey. Both calls sit outside the try block, so an access failure from either one is not caught by the catch. The method only reads one value, "Not Show IRB Print Form Guide Line 2010", and turns it into a bool with Convert.ToBoolean. It never needs write access, and it never needs to create the key.

I'll open the key read-only and return false when it is missing. That matches how a missing or unparsable value is already handled, so the warning still shows. I'll move the open call inside the try so any registry exception falls through to the existing catch, which I assume returns false like the other cases. I can't tell where the value gets written when the user opts out. That writer probably still creates the key, so it still needs a look.

Tests should pin down three cases. With no key, the method returns false and the key stays absent afterward. With a "true" value, it returns true. With an unreadable key, it doesn't throw.